Two controls on the main form have misspelled names. The fast-rewind button is called button_backwrad, and the rotate button and its click handler are named "Route", which reads as routing rather than rotation. The names should say what the buttons do, so the code is easier to read and search. The buttons must keep working, enabling and disabling, and looking exactly as they do today.

The form code refers to button_backwrad in four places: the methods that disable every button (before connecting, and after drag-and-drop placement) and the methods that re-enable them (after connecting, and after sending the image). The rotate handler, button_Route_Click, turns BaseImage.Image by 90 degrees. The misspellings cause no bug, but they make searching harder and mislead readers. I will rename the fields to button_backward and button_rotate and the handler to button_rotate_Click. The backward button's handler is already named button_backward_Click, so only the field changes there.

Designer-generated fields are declared and wired in the designer file. Because of that, every reference has to move together. That covers the field declaration, the instantiation, the Controls.Add calls, the Name property string, and the Click += wiring that points at the rotate handler. If any reference other than the Name string is missed, the build fails, so the compiler is the real check. I will probably also search the resources and any other code for the old names. Text, locations, sizes and tab indices stay unchanged. A manual check should confirm that rotate still turns the image and that fast-backward still enables and disables along with the other buttons.